The crew start view models, under Propose, CrewList and Personal, no longer build cleanly. The crew data enumerations are now reached as members of a single Enumerations type rather than through a namespace import. These files still import it the old way. Their import lists are also cluttered with namespaces they no longer use, which makes real dependencies hard to see. The files should compile against the current enumeration layout and keep only the imports they need.

Today this Propose view model imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as an ordinary namespace. The enum types the code refers to by simple name probably now sit as nested members of an Enumerations type inside EvraTo.Framework.Crew.ViewModel.Data, so the namespace import no longer resolves. I turn it into a static import of that type. The unqualified enum names then keep working without my touching any code in the body. I could instead qualify each use as Enumerations.Something. That churns every reference, and the same import appears in the sibling CrewList, Personal and Propose files, so one consistent static import is the smaller and uniform fix. In the CrewList file that declares its usings inside the namespace, I use the relative form Framework.Crew.ViewModel.Data.Enumerations.

While I'm in the block, I drop imports nothing here uses. These include Contracts.Crewing, BusyAdorner, Module.Attributes, ToastNotificationService, the Planning and ExpiryList namespaces and the Resources namespaces. The Module alias stays. The risk is an extension method or attribute resolved only through one of those namespaces, so a full build of the crew project is the real check. Beyond compiling, the enum-driven behaviour should stay unchanged.